The monitor-enumeration code in the screen helper keeps its callback delegate in a local with a cryptic two-letter name. That makes the code harder to read and review. Rename it to something descriptive so the intent is obvious at a glance, with no change in behaviour.

The method clears Screens to a new list and wraps MonitorEnumProc in an EnumMonitorsDelegate held in a local named mp. It passes that local to EnumDisplayMonitors and returns Screens. The comment above it explains that the delegate only needs to live for the synchronous call. The name mp says nothing about what the local holds, and a reader has to work out that it is the enumeration callback. I'll rename it to monitorEnumProc to match the method it wraps.

This is a readability change only. The delegate type, its lifetime and the arguments to EnumDisplayMonitors stay the same. I'm keeping the explicit local and not passing the method group inline, because the existing comment is about holding the delegate in a local for the call. The rename touches just the declaration and the one use. Since behaviour doesn't change, existing enumeration tests, if there are any, should pass as they are. No new test is needed beyond confirming that the code still builds.